The card-game scripts are cluttered with noise the compiler doesn't need. There are casts to a type the value already has, delegate wrappers spelled out where a plain method name would do, variables declared on one line and assigned on the next, "success" flags that nobody reads, and a space character built from its character code. This makes the hand-layout, dealing and lobby code harder to read, and it raises IDE warnings. I'd like these spots tidied so the code says what it means, with exactly the same runtime behaviour: same card curve, positions, rotations, depths, click handling and timer.

The card layout in GameLogicManager builds a half-ellipse of curve points across the panel width. Then getCardPosition samples it by an order index to place and rotate each hand card. Around that code there is a lot of ceremony that changes nothing. The width is cast to float before being divided by a float, 2f when computing half_x and (float)p_count when computing the step r_value. Every call to getCardPosition wraps its sum in a float cast. The angle m is already a float but is cast again before going into pos[2]. GetComponent<UIWidget>() is cast to UIWidget even though the generic call already returns that type. And order is set to zero and then overwritten on the next line.

The delegate code is the same story. The onCardClicked handler is detached through a freshly constructed UIEventListener.VoidDelegate, and finishHand is attached through an explicit EventDelegate.Callback. Method-group conversion produces the same delegate in both places. Detaching with -= matches on target and method, so writing onCardClicked directly still removes the subscription that was added. For EventDelegate.Add I still need to confirm that passing finishHand picks the callback overload without ambiguity. A method group can't convert to the EventDelegate class itself, so I expect it to resolve cleanly. vp_Timer.In in the lobby script is the same pattern.

The only places where dropping a cast could change meaning are the arithmetic ones, so I'm checking operand types rather than assuming. If _W is an int, which the 640 in the comment suggests, then _W / 2f and _W / (float)p_count are float divisions either way. So r_value still truncates 640/70 to 9, and half_x gets the same value. If _W were a double, removing the float cast would keep extra precision, so I need to confirm its declaration. The same goes for the getCardPosition arguments: the sum of row_card_pos[0], xOffset * cardDistance and lastPos has to be float already, and the parameter has to be float. Otherwise the call would stop compiling or bind to something else. In AccountDataScript, factor * _level is float times int, which is already a float, so that cast is noise too.

A few leftovers in the other scripts follow the same idea. In PhotonInGameScript, isSucceed from int.TryParse is never read. I'll keep the TryParse call and drop the variable. This leaves the existing handling untouched: bcCoinCount still starts at 0 and is adjusted by the coin amount whether or not the parse succeeds. ((char)32).ToString() is a single space, so a literal " " gives the bot's level label the same text. The split declarations of maxA/minA in GameHelperScript and of the Photon Hashtable in LobbyDataLoaderScript can be joined with their first assignment. The order of the two searchForBigCard calls stays as it is.

I'm deliberately not going further. I won't rename things, change the curve maths, or rework how handlers are registered, even where that looks tempting. The goal is a change a reviewer can confirm is behaviour-preserving by reading it. Mixing in real changes would defeat that.

For verification, behaviour should be pinned before and after. The number of curve points for the default width and the step value should match. getCardPosition should return the same x, y and rotation for a few order values. Clicking a card after it has been played should no longer fire onCardClicked, which shows -= still detaches. finishHand should still run when the last collect tween ends. A bot seat should show a blank level label. The lobby loading tick should still repeat on its 0.2 s interval.